This section-cutting code has fallen behind the shared enums it depends on. The members it uses for section cut types, element types and permission flags have been given new names elsewhere in the project, so the file no longer compiles against them. The unqualified `Material` it checks for Concrete and Other may also now resolve to the wrong type. The file needs to build again against the current definitions, and its behaviour must not change. The same elements must still map to the same sections, framing classification and permission bits, so that callers see identical results.

The file does two kinds of work with these enums. First, given a `REXSectionTypeCut`, it looks up the matching section on an element. It does this for the first element at an index, and for every element in a group after filtering by `cutMask`. The chain of ifs picks `sectionBase`, `sectionTop`, `sectionLong` or `sectionWidth`. Second, a longer routine sorts each element by `typeElement`, material and depth into framing, primary and secondary buckets. From those buckets it builds a `Permission` result, and a later step keeps or drops some of those bits depending on `Scale.Quadruple`. Every branch names enum members such as `scBase`, `entBeamStruct`, `entColumn`, `entPipe`, `Permission.Modify` and `Permission.FullControl`. Those names no longer exist in the shared definitions, which is why the build fails.

The fix is a rename in step with those definitions. The cut types become `BASE`, `TOP`, `ALONG` and `WIDTH`. The element types the branches test become `WALL`, `BEAM`, `COLUMN` and `OPENING`. The two permission bits become `Share` and `Admin`. I don't want to reorder branches, merge the repeated section lookups into a helper or a switch, or change any comparison while I'm here. The point is that behaviour stays identical. Any restructuring would make it harder to confirm that nothing moved. The neighbouring rebar-cover code is being brought in line with renamed APIs in the same mechanical way, so a plain rename fits.

The part I must check carefully is that each new name stands for the same underlying value the old name did. `scLong` becoming `ALONG` and `entColumn` becoming `COLUMN` are easy to accept. `entBeamFramming` becoming `WALL` and `entPipe` becoming `OPENING` don't read as obvious matches. If I map either of them wrong, the code still compiles, but elements land in the wrong bucket and get the wrong framing or primary kind. So before I commit to the mapping, I'll check the enum declarations, and their numeric values if they are explicit. The same goes for `Modify` to `Share` and `FullControl` to `Admin`. Those are flag bits combined with `|=` and tested with `&`, so a mismatched value would silently change which bits are set.

`Material` needs a separate step. The conditions compare against `Material.Concrete` and `Material.Other`, and the file imports several namespaces, including `Permissions` and `Scales`. Probably one of them, or a type nearby, now exposes its own `Material`, which makes the bare name ambiguous or binds it to the wrong type. I'll add a using alias that pins `Material` to `Autodesk.Revit.Structural.Enums.Material`. That keeps every existing comparison readable without qualifying each one. I should also check that `instance.Material` really returns that Revit enum, so the alias and the assigned value agree.

Some edge cases stay as they are and should stay that way. If the cut type matches none of the four branches, no section is picked. Null sections are skipped. The combined condition mixes `&&` and `||` without parentheses and relies on `&&` binding tighter, and I'll leave it exactly as written. The `Scale.Quadruple` step still lets only one of the two permission bits through, preferring the first. Anything else in the project that uses these renamed members is outside this file. It probably still needs its own pass, though.

A test should fix the mapping rather than the names. For each cut type, an element with all four sections set should return the matching one, and an element with that section null should return nothing. For the classification, I'd build elements of each type with concrete and non-concrete material at different depths, and check that the resulting permission mask has `Share` for primary kind 1 and `Admin` for primary kind 2. I'd also check that the quadruple-scale filtering keeps `Share` in preference to `Admin` when both are computed.